The file trigger type in the compiled-rules enum is getting a new name that matches the "file" type the rule compiler writes. The trigger matcher's documentation still points at the old member name. That reference would break and mislead readers, so it has to follow the rename.

The summary comment on the trigger matcher in DalraDex.Mcp.WorkingAgent.CompiledRules lists each trigger family with the envelope it matches. The file family is cited as CompiledTriggerType.FilePattern. Elsewhere the enum member is probably being renamed to File, in line with the compile prompt's trigger types "file", "cron", "inbound" and "chat". Once that happens, the cref no longer resolves. The compiler warns on an unresolved cref, and that becomes a build failure if warnings are treated as errors. The generated docs would also name a member that no longer exists.

I retarget the cref to CompiledTriggerType.File and leave the wording alone. The matching it describes stays as written: relativize against the folder root, match every brace expansion with FileSystemGlobbing, and capture wildcards for {$N}. I could keep FilePattern as an obsolete alias so nothing breaks, but that would leave two names for one family.

Other references to FilePattern in code, tests and comments still need a look. The check here is a clean documentation build with no unresolved-cref warnings. Behaviour does not change.